NetAdptInfo loses output when it hits an adapter it cannot handle. If something goes wrong partway through the adapter loop, the lines already built for earlier adapters never reach NetAdptInfo.dat. The run still reports success, and an adapter whose interface has no NameServer value at all (DNS from DHCP) is not clearly handled either. The tool should keep every line written before a failure and treat a missing NameServer like an empty one. The tests need to cover both cases so that collectors reading the file get partial data instead of nothing.

Today the NetAdptInfo test builds a fake machine with three adapters: LAN (index 2), WAN (index 4, not IP-enabled) and WLAN (index 9). It gives each IP-enabled adapter an interface folder under the fake registry. LAN's values.xml holds an empty NameServer and WLAN's holds 10.0.0.53. The test runs NetAdptInfo.exe and expects exit code 0 and exactly two shift_jis lines, split on the full-width bar. Everything sits inside that one Fact, so a second scenario would mean copying all the setup.

The production side writes through a StreamWriter that only closes at the end of the try block, and an empty catch swallows any exception. The Close is the only flush before Environment.Exit. So when the loop throws on a later adapter, the earlier lines sit in the buffer and are lost. The process also always exits 0. The source comment says a missing NameServer throws inside IsDNSAuto and ends the whole loop. I am moving the Close into a finally, setting Environment.ExitCode to 1 in the catch, and making a missing NameServer count as DHCP.

For the tests, I pull the setup into a private helper, RunOnAdapters. It takes extra configuration text to append after the WLAN record and passes the exit code out alongside the lines read from Data\NetAdptInfo.dat. Appending is enough for both scenarios, because each new adapter just adds another record after the existing ones. I could parameterise the whole WMI text or the registry layout instead, but nothing here needs that, and appending keeps the existing expected lines valid.

I also stop writing values.xml for guid-lan and leave only its interface folder. That makes the first test pin the new "empty or missing" rule. The LAN line must still come out with True in the auto-DNS position, and the run must still exit 0. If the missing value threw as it used to, the loop would abort on the first adapter and the two-line assertion would fail. So the existing expectations keep their meaning and now cover the missing-value path without a separate test.

The second test appends an IP-enabled VPN adapter at index 11 with SettingID guid-vpn. It has no interface folder and few of the usual fields. Because it comes after LAN and WLAN, those two lines are produced first. Processing VPN then fails, probably at the missing interface key, though the null MACAddress or IPAddress may trip it earlier. Either way the loop stops inside the try, and the assertion is that the file still holds exactly two lines. That is the behaviour that matters to anyone reading the file. The helper passes the exit code out, but this test asserts only on the lines.

Other parts of the suite change in the same sweep. The WMIGet tests now add an E: disk with no Size, which exercises Convert.ToString on a null value. The collect-form test adds a locked file and a name clash on delete. Those have their own fixtures, so the helper here only needs to serve NetAdptInfo. One thing to check before running is whether the file is read while the exe still holds it: Environment.Exit runs after the finally, so the writer should be closed by then.